The save-game manager is hard to read. Singleton access is spelled out in full, as in `SingletonBehaviour<GameSession>.instance`, over and over. Locals with vague names like `num` hide whether they mean the first valid save slot or the active slot index. Some expressions carry redundant parentheses and an explicit generic argument that adds nothing. I want the file tidied so the slot-selection and saving logic reads clearly, with no change in behaviour. Players should still get the same slot chosen, the same slot written and the same data saved.

The manager touches `GameSession` and `PlayerManager` through the fully qualified base form: `SingletonBehaviour<GameSession>.hasInstance` and `.instance`, and `SingletonBehaviour<PlayerManager>.instance`. It does this in the `currentSave` getter, in `SaveCurrentSlot`, and throughout the routine that builds a `SaveGame` from the level and the local players. The fallback selection code scans `_numSaveSlots` for the first slot where `GetSingleplayerSaveGame(i)` is non-null and passes it to `SelectSlot(false, ...)`. The save routine computes the active slot by picking `_currentMultiplayerSlot` or `_currentSingleplayerSlot` depending on whether the game mode is `Coop`. In two places a value sits in a local called `num`, which says nothing about what it holds.

Nothing here is broken. The need is readability. The repeated generic prefix makes every condition long, and `num` hides intent. It means "first valid slot" in one place and "slot index" in another, while `SaveCurrentSlot` already calls the same idea `slotIndex`.

C# lets a static member inherited from a generic base be reached through the derived type name. If `GameSession` and `PlayerManager` each derive from `SingletonBehaviour` of themselves, which this file's own declaration pattern suggests, then `GameSession.instance` and `PlayerManager.instance` resolve to exactly the same members. I still need to confirm those two class declarations before relying on it. Shortening the access this way is lighter than adding local aliases or a cached field. A cached field would also change when the instance is read, which I don't want. For the locals, I'll name them for what they are: `firstValidSlot` in the fallback and `slotIndex` in the save routine, matching `SaveCurrentSlot`. I'll drop the redundant parentheses around the ternaries.

In `SaveCurrentSlot` I'll also drop the explicit `<SaveGame>` on `Framework.SaveSystem.SaveGameData` and let inference supply it. That only stays equivalent if `currentSave` is typed as `SaveGame`. If the property were declared as a base type, inference would pick a different type argument and could change what gets serialized. I need to check that declaration, and the `SaveGameData` signature, before removing it.

The semantics of every expression have to stay put. `hasInstance` must still be tested before `instance` in the `currentSave` getter, so a missing session falls through to the single-player path. The range check `slotIndex >= 0 && slotIndex < _numSaveSlots` keeps its bounds. The loop still runs to `numLocalPlayers`, while the players array stays length 2. The fallback still defaults to 0 when no slot is valid. `SaveCurrentSlot` still dereferences `GameSession.instance` without a `hasInstance` guard, exactly as before. I'm not touching that here. No other file needs to change, since all the edits are local names and access spellings.

A test should pin down the observable behaviour so any slip in the rename shows up. With no valid singleplayer saves, the selected slot should be 0. With a valid save only in a later slot, that slot should be selected. `SaveCurrentSlot` should write to the index from `GetSaveSlotIndex` for both the coop and singleplayer modes. A built save should carry the session difficulty and the level's scene name, and should populate exactly `numLocalPlayers` player entries.